The mercenary panel has two unrelated countdown glitches. When the emotion detail panel and the main mood icon are both running their timers, each one cuts the other's remaining time short, so the main mood icon can vanish early or the emotion panel can clear too soon. The drug selector also drifts out of range: moving left from 401 lands on 400, which is not a valid drug. Each timer should count only its own remaining time, and left and right scrolling should both stay within drug ids 401 through 405.

Both the emotion detail view and the main mood icon keep their remaining time in the single field `restEmotion`. The existing comment even admits that the `DesEmotion` and `DesMainEmotion` timers both decrement it. `RefreshMainEMO` overwrites the value the emotion panel set, and each timer runs once per second, so while both are active the shared value drops twice as fast and whichever setter ran last decides both lifetimes. The clean fix is to give the main mood timer its own counter, `restMainEmotion`. `RefreshMainEMO` stores into it, gates `InvokeRepeating` on it and leaves `restEmotion` alone. `DesMainEmotion` decrements and tests only that field, and the stale comment should say each field now belongs to one timer. I also want to check that `SetEmotionEmpty` and `DesEmotion` only touch `restEmotion`. They probably do, but I should confirm nothing else relies on the old shared behaviour.

The drug selector adds one on the right and wraps anything above 405 back by five, so 406 becomes 401. On the left it subtracts one but only wraps below 400. From 401 it therefore stops at 400, a value outside the window, and the next step left gives 399, which wraps to 404. The comment describes the same lopsided path. Changing the left bound to below 401 makes the window 401–405 on both sides, so 401 moving left gives 400 and wraps to 405. The comment needs updating to match.

A test should start both timers with different durations and check that each hides its own element after its own count, regardless of which was set last. For the selector it should step right from 405 and expect 401, step left from 401 and expect 405, and confirm that repeated steps either way never leave 401–405.